AudioTrack is being cut back to only its display Description, so it will no longer carry a Name or compare two tracks as equal by that name. The media entity tests still assert Name-based AudioTrack equality. They need to match the entity so the test project builds and passes.

Right now the entity test builds two AudioTrack objects with different Description values and the same Name, "2". It asserts they are equal. That only holds because AudioTrack overrides Equals and GetHashCode to compare Name alone. With Name and both overrides gone from the entity, that line fails twice over. The object initializer no longer compiles. Even if it did, default reference equality would make the assertion fail. I could rewrite the check to compare by Description, but that would test behaviour the type no longer has. So I drop the AudioTrack assertion and keep the neighbouring checks.

Those neighbouring checks stay as they are. OutPutFormat and SamplingRate still compare as equal across differing fields. VideoFormat is tested both ways, equal and not equal. ClearnesItem is checked with Contains. Any production code that puts AudioTrack in lists and looks it up with IndexOf, Contains or Distinct, or uses it as a dictionary key, probably relied on Name equality. It now gets reference equality, so those call sites still need a look. No new test is needed for AudioTrack, because it no longer defines equality.